The "look" console command prints an object's name, position, scale, active state and collider state, but not its rotation. That leaves spinning or tilted props impossible to check from the console. It should also report the object's rotation, so orientation can be read alongside the other transform values.

Today the "look" case finds the first collider in the target's children, including inactive ones. It then writes one line with the target's name, world position, local scale and activeInHierarchy, plus an on/off collider note when a collider exists. Rotation is the one transform value missing. That matters for things like the police lights, which turn around y at a set speed, and whose angle the new kitchen tests check through localEulerAngles. I'll add the rotation between position and scale and use localEulerAngles, to match the local scale already printed and the value the tests read. A quaternion would be harder to read at the console. World eulerAngles would differ from what the tests read once an object is parented.

Euler angles come out wrapped to the 0 to 360 range, so a value near 0 may show as 359.x. That is fine for a readout. Nothing else needs to change. If the "look" output is asserted anywhere, a test should pin the new field order: position, rotation, scale, active, then the optional collider note.